The console test client cannot exercise several web service operations: checking days until password expiry, retrieving security questions, restoring a password, checking a token, and creating or revoking an authorization. Selecting any of them falls to the "Servizio … sconosciuto" block message. They should be dispatched like the other services.

Today the switch on GTipoWS routes each known service constant to its own method, for example WSCambiaPassword to CambiaPassword. Any value without a case goes to the default branch, which writes a [BLOCCO] message saying the service is unknown. The new password-recovery and token/authorization operations probably already have identifiers and server endpoints, but the client has no cases for them, so they are rejected. I am following the existing pattern of one case per constant calling a same-named method rather than adding a generic or reflective dispatch. That keeps the new operations consistent with the rest of the switch.

Elsewhere I still need to declare the constants WSVerificaGiorniScadenza, WSRecuperaDomande, WSRipristinaPassword, wsCheckToken, wsCreateAuth and wsRevokeAuth. Their values must not collide with existing ones, or the switch will not compile. I also need to write the six handler methods, which probably read their input parameters and write results through ScriviUscita. A test should confirm that each new service type reaches its handler and that a truly unknown value still produces the "sconosciuto" message.